The form's record of the "last field focused" is unreliable. It keeps whatever control currently reports focus, which can be a button or the inner part of an editor rather than the field itself, and it can come out empty. Commands that act on the field the user was in, such as a button clicked after working in the journal grid, then target the wrong control or none. The last focused field should always be the editor or grid the user actually entered.

Right now `OnControlAdded` hooks `Enter` only on the form's direct children. When one of those is entered, `NTSControlEnter` asks `NTSFindControlFocused(Me)` which control holds focus and stores that in `NTSLastControlFocussed`. So the stored value depends on where focus physically sits. That can be a button the user just clicked, a nested sub-control of a DevExpress editor, or nothing at all, in which case the old value stays. The `Enter` that fired carries the entered field as its sender, but the handler ignores it.

I'll drop the `OnControlAdded` hook. In `OnLoad`, which already walks `NTSAllControls(Me)` to wire zoom buttons, I'll attach `Enter` to every control for which `NTSIsField` is true. The handler then just stores the sender. Since only fields are hooked, a button never becomes the last focused control, and the value is exactly the field entered.

One catch: controls created after `OnLoad` won't be tracked, so dynamically added fields probably need a check. A test should focus a grid, for example `grContr`, then trigger a button and assert that `NTSLastControlFocussed` is still the grid. It should also check that entering an editor records the editor itself.